The display needs a way to flash a short message on one window for a set number of seconds, shown once and then gone, rather than stored like downloaded text. Volume control is also inconsistent. After the volume is set to an absolute level, a later relative adjustment still counts from the old level, so the result does not match what the user just set. A relative change should always start from the last level actually applied.

The absolute `VolumeControl(int vol)` clamps its argument to 0–50 and passes it to `DUCP_HOST_SYS_SetVol`, but it never writes the `volume` field. The offset overload does `volume += offset` against that field, so after an absolute set it builds on a stale value. That is the cause, and the fix is to store the clamped value in `volume` first and then send that same value. Checks should pin down a few cases: setting 70 and then an offset of -5 gives 45, and setting -5 and then +3 gives 3. The offset overload itself still applies no clamp, so the stored value can still leave 0–50 through offsets. Its comment needs its sentence about the absolute overload removed, since that statement stops being true.

For the temporary message I add a private helper beside `DownloadString` that calls `DUCP_HOST_TWIN_DisText` directly. The driver reads text up to the first zero byte, so I encode `str + "\0"` with `Encoding.Default` and pin the array with `fixed` for the unsafe call. I reuse the show arguments that `DownloadString` uses for plain text so the look matches. The caller's time sets how long the text stays, and it plays once. A return value of 1 counts as the display acknowledging. An empty string still sends a lone terminator. Whatever public entry point exposes this probably lives elsewhere and needs a look.